Saving a visitor fails in common cases. When a visitor is registered at arrival, there is no out time yet. A visitor without a vehicle has no insurance dates. In both cases the unset dates go to SQL Server as a value earlier than its datetime range allows, and the call fails. A photo larger than the fixed parameter size may also be cut short or rejected. The wanted behaviour is this: a visitor with no out time and no insurance dates saves on both insert and update, those columns come back NULL, and the whole photo is stored byte for byte.

Today the visitor object builds its stored-procedure parameters in two branches, the insert and the update, and the insert builds a few more than the update. @OutTime, @InsRegisterDate and @InsExpiryDate take the DateTime values straight from the object. A DateTime is never null, so an unset one is DateTime.MinValue. The comments on the fields already admit that this falls outside the range of the datetime parameter. @Photo is declared as an Image parameter with a fixed size of 100000, and its comment warns that a longer array may be cut or rejected.

The date failure comes from an unset value being sent as if it were real. For OutTime and the insurance dates, "not set" is a normal state. The visitor has not left yet, or has no vehicle. So the honest value to send is NULL. I map DateTime.MinValue to DBNull.Value for those three parameters. The ternary needs a cast to object so that both branches share a type. I could make the properties nullable DateTime instead, but that touches every caller and the screens that set them. Treating MinValue as the "unset" marker keeps the public shape as it is. Date and InTime stay as they are, because a visitor always has them. I reword their comment so it says they must be set. It should no longer list OutTime with them.

For the photo, I set the declared size to 0. The parameter is then sized from the array it holds, so the whole photo goes through whatever its length. I could raise the constant instead, but that only moves the limit and keeps the warning about changing it together with the column. I also update the comments on _Photo and on the insurance dates so they describe the new behaviour and not the old failure.

I need to make the same edits in both the insert and the update parameter lists. They are near copies, and fixing only one would leave update failing for the same visitor. One edge case is that a caller who really sets a date equal to DateTime.MinValue now gets NULL. That value could never be stored anyway, so nothing is lost. The database columns for OutTime and the insurance dates must accept NULL, and the procedures must pass NULL through. That probably holds, but it still needs a check against the schema and the stored procedures.

A test should insert a visitor the way the arrival screen would. Every string field is empty, Date and InTime are set, there is no OutTime and no insurance dates, and the photo is larger than 100000 bytes, for example 150000 random bytes. Then it reads the row back. It should assert that the insert succeeds, that OutTime, InsRegisterDate and InsExpiryDate are DBNull, and that the stored photo equals the original array exactly. That exact match pins down the truncation problem as well as the date problem.

Other parameters in these lists may need a similar look, but that is outside this task. I keep the change to the three dates and the photo size so that arrival registration works and full photos are stored.